The report preview window can only print or close. For some reports, such as a job's settlement sheet, users need to send the pages to a customer by e-mail. Today each form that wants this has to export and mail the report itself. The preview should offer an e-mail action that sends the previewed pages as an attached image file, with recipient, subject, body and attachment name supplied by the form that opens the preview. Reports that are not meant to be mailed should show no e-mail option. Failures should be reported like other errors in the program.

The preview form builds the report in SetReport from a DataSet's "File" table and stacks its pages in a scrolling panel. It sets LBLPages to the page count. BTNPrint sends the document to the printer and BTNClose closes the form. The toolbar holds only those two buttons and the page label, which sits at x 180. Nothing in the preview can hand the rendered pages to anyone except the printer.

The need comes from forms like frmJobFeeDetail, whose designer carries its own TiffExport component for this purpose. If each form keeps exporting and mailing on its own, the same steps get repeated and drift apart. The preview already holds the rendered report.Document, so it is the natural single place to turn pages into a file and mail them. As part of this move, the TiffExport field comes out of frmJobFeeDetail's designer.

I will add an e-mail button to the toolbar. It stays hidden by default, because most previews have no recipient and should not offer an action that cannot work. A caller turns it on with one method that takes recipient, subject, body and the attachment's base name, and stores them in fields. Configuring the preview this way keeps SetReport's signature unchanged, so its existing callers need no edits. The button sits at x 174 with the same size as the others. The page label moves to x 260 so the two do not overlap.

On click, the handler makes sure a temp folder exists under frmMain.startupPath, which is a no-op if it is already there. It exports the document with DataDynamics' TiffExport to that folder as the given name plus ".tiff", then passes the path to Helper.SendEmail. TIFF is chosen because it holds every page in one file, so the mail needs only one attachment. Helper gains System.Net.Mail and configuration usings alongside this, and SendEmail's behaviour with the attachment, including whether it locks or deletes the file, still needs a look. Errors are caught, reported through WebServicesLayer.ReportException with the operator ID, and rethrown, matching the pattern the other handlers use.

There are some edge cases. The button only becomes visible after the caller configures it, but it reads report, so a caller that configures mail without running SetReport would fail on click. Callers should do both. A second click, or another report with the same base name, overwrites the earlier file in temp, which is acceptable for a scratch folder. The base name comes from the caller, so characters that are not valid in a file name would make Path.Combine or the export fail. Callers should pass plain names such as a job ID. The class summary also needs a line saying that mailing happens after configuration.

A test should pin down several things. The button is invisible on a fresh preview and visible after configuration. Clicking writes startupPath\temp\<name>.tiff and creates the temp folder when it is missing. SendEmail receives exactly the stored recipient, subject, body and that path. An exception in export or sending is reported and still surfaces to the caller. A quick visual check should confirm the page label no longer overlaps the buttons.